The parser actions that append items to a node list still cast the accumulated list to the non-generic TPTNodeList, even though those lists now carry an item type. The unpivot IN-clause item lists and the constant lists should be handled as typed lists. That keeps them consistent with the rest of the grammar code, and type mismatches get caught at compile time.

In this file, case 985 appends a TUnpivotInClauseItem and case 995 appends a TConstant. In both, the left-hand list yyv[yysp - 2].yyTParseTreeNode is cast to the non-generic TPTNodeList before addNode is called. The same list object is then passed up in yyval, so item order follows the source. Other grammar actions across the parsers are moving to TPTNodeList<TUnpivotInClauseItem>, TPTNodeList<TTableHint>, TPTNodeList<TMergeWhenClause> and similar. This file has to match, or these casts probably won't compile against the typed list.

The fix I'm going with is the smallest one: keep the actions as they are and change only the cast target to the matching generic type. Each cast's type argument has to match the element type the list was created with, or the runtime cast fails. Case 985 looks paired with a createPTNodeList of TUnpivotInClauseItem, but I still need to check how the constant list in 995 is created. A test should parse a multi-item unpivot IN clause and a multi-constant list, then check the item count and that the items come out in source order.